A variation entry with a fractional weight, such as 2.5, loses its decimals. Weight is held as a whole number, so the value is truncated or fails to convert. Also, an entry created with its own ApplicationId and SEO info gains a duplicate SEO row each time it is read and saved back unchanged. Weight should keep its decimals, and saving an unchanged entry should find its existing SEO rows. Then a read-modify-write round trip returns exactly what was stored.

Weight is an int on the variation model. The reader fills it with Convert.ToInt32 from the stored ItemAttributes string, which cannot hold 2.5. I change the property to decimal and parse it with Convert.ToDecimal under InvariantCulture, so a "." separator is read the same way on every server culture. For SEO, the entry persister looks up an existing row by language, URI and AppContext.Current.ApplicationId. A new row, however, takes catalogEntry.ApplicationId when one is set. An entry with its own application id therefore never matches its own row, and a fresh one is added on each save. The node persister has the same mismatch. Rather than forcing new rows onto the current application, I make the lookup use the id that new rows take, since the caller's explicit ApplicationId should be kept. While in the entry persister, I also set each language meta object's ObjectId to the saved CatalogEntryId before AcceptChanges, so a new entry's meta values are written under its stored id.

The integration test creates a variation with a random ApplicationId, an "en" SEO URI and weight 2.5. It checks that Variation serializes with "Weight":2.5. It then PUTs the entry back unchanged and asserts that a second GET matches the first. That pins both the decimal weight and the absence of duplicate SEO rows.